Several local variables in the GasLab logging and sensor-reading code have names that say nothing about what they hold: a flag called statusUPDATE, a list called starter, worker values called logInt and logCount, an interval called a, and a count called durFinal. Anyone reading the logging flow has to trace each one back to its source to learn that it is an interval in milliseconds, a reading count, or an interval in seconds. I want these locals renamed so each name says what it holds, with comments updated to match and no change in behaviour.

The logging path runs across three places. StartLogging parses txtInterval and txtDur and returns a two-element list of ints. The Start Logging button handler takes that list and hands it to logginBackgroundWorker. LogginBackgroundWorker_DoWork unpacks it and loops. Every hop renames the same values to something vague. StartLogging builds durFinal, the handler calls the list starter, and DoWork splits it into logInt and logCount. A comment in the handler already has to explain that the list is "[interval ms, reading count]", which tells me the names are not doing their job.

I plan to name things after what they mean. The returned list becomes intervalAndCount. Its two elements in DoWork become intervalMs and readingCount. durFinal in StartLogging also becomes readingCount, because the comment beside it already calls the value "the reading count", so the name should agree. In the kSeries model 4/5 floor check, a holds the interval converted to seconds before it is compared against 20, so intervalSeconds fits. The flag in the read routine is set only after frmStatus.Show succeeds and is used only to decide whether to Hide it, so statusShown describes it better than statusUPDATE.

I considered something bigger: a small type carrying interval and count, replacing the List<int>. The code practically asks for it, since DoWork indexes info[0] and info[1] by position. But that touches the BackgroundWorker argument contract and the null-return convention the handler relies on. I want this change to be behaviour-neutral and easy to review, so I'm keeping the list and renaming only the locals. The info variable in DoWork stays as it is, because once its elements are unpacked into well-named locals it hardly matters.

All of these are method-local, so no other file or caller is affected. The places where a rename could break are the uses: the loop bound, both while and if conditions in the wait, the RunWorkerAsync call, the null check after StartLogging, every switch case that assigns the count, and the final cast into the returned list. Comments that mention the old names need the same treatment. The comment in DoWork refers to logCount readings, and the floor-check comment says "gives a = 30". I'll rewrite that one so it reads naturally with intervalSeconds and reflow its lines.

Semantics must stay identical. The floor compares seconds with `< 20`. The count is still computed as the duration in seconds divided by the interval in ms, times 1000. Case 3 still uses int.MaxValue. Both values are still truncated by the (int) casts. The cancellation logic in the busy-wait must keep `< intervalMs` in both the loop and the break test, so that a cancel arriving after the full interval still allows one more report.

Since nothing should change at runtime, I'm not adding a test. I'd check that it compiles and run a quick manual session: one hour at 30 seconds should still produce 121 rows per the existing comment. A 15-second interval on a model 4 or 5 should still show the 20-second minimum error. An ELG/BLG read should still show and then hide the status form, and clicking Stop Logging during a wait should still end it promptly.